The game test host numbers the screen's buttons for clicking, but the tests rebuild that same button list themselves in several places. One counting loop (restocking) matches any drawn element with the restock text, not only buttons. The test code should have one shared definition of "the screen's buttons, in click order" so lookups, counts and clicks always agree, and the fixture setup should be tidier.

Today GameHost.Click filters `drawn` for entries whose kind is "button" and clicks the centre of the one at that position, counted from 1. The tests copy that filter inline. Press uses it to find a button by content, and Bubble uses it to click the last button. RestockAll is looser: it counts every drawn entry whose content is exactly "\"RESTOCK!\"", whatever its kind, so a label with that text would probably inflate the number of presses. I want one public method on the host that returns the button list, have Click use it, and have the tests go through it too. That keeps the numbering in one place instead of relying on each copy staying in step. RestockAll should count only among buttons. While I'm in the tests, the repeated tuple of gamelevel, difficulty, complexity and money_to_next can become a small Stage helper.

The texture setup has a similar wrinkle. Textures names each texture with `count == 1 ? name : name + i`, and the single textures (redX, bar, bg, titlecard) are fetched as one-element arrays indexed at zero. A small Blank helper makes a named 64 by 64 texture directly. The singles use it and keep their plain names, and Textures always appends the index, which it already did for the dish and ingredient arrays. The tests should still pass unchanged: Press, Bubble and the three stage assertions, including (0, 3, 2, 200) and (1, 4, 3, 300), should behave as before.